When the server rejects a request with 401, the service client refreshes the token and calls the same method again, with no limit. If the refreshed token is also rejected, the call recurses until the add-in hangs or crashes. Each call should retry only once after a refresh and then report the failure through its normal error path. The email date fields sent with a new contact entry are also malformed: they carry a "Z" suffix but are in local time, and fractional seconds can end up in the string. They should be true UTC timestamps in a stable format.

Every request method in this client follows the same pattern. It executes the request, and if IsUnauthorized reports a 401, it calls GetToken(forceRefresh: true) and then calls itself again with the same arguments. The comment in CreateContactEntryInDMSWithIDSmallFiles already says it: there is no retry limit. A server that keeps refusing the refreshed token, for example because the account is disabled, makes the recursion run without end. The async variants such as GetDailyMinutesAsync, IsMatterOnMyMatterListAsync and TouchMatterAsync have the same problem.

The obvious fix would be a retry-count parameter on each method, but that changes many signatures for callers. It also clashes with the comment in CreateContactEntryInDMSWithIDSmallFiles, which depends on the retry passing the already-normalised arguments straight through. A loop around each request body would mean restructuring every method. Instead I'll keep the recursive shape and add a flag, renewingAfterUnauthorized, that marks "we are already inside a post-401 retry". The 401 branch only runs when that flag is false. A helper, RetryAfterUnauthorized, sets the flag, runs the retried call and clears it in a finally block. Once the retry is rejected too, execution falls through to the existing failure handling, so the error reaches the result as usual. IsUnauthorized is still evaluated before the flag check, so anything it does on a second 401 happens as before.

The helper needs overloads for a value-returning call, a void call, a Task and a Task<T>. The async ones have to await inside the try, so the flag is not cleared before the retried request completes. The flag also has to survive awaits that resume on another thread, so it should flow with the async context rather than being thread-bound; I'll choose its storage with that in mind. CreateTask takes ref and out parameters and CreateShortTask takes a ref parameter, which a lambda cannot capture. For those two I'll set and clear the flag inline with the same try/finally instead of going through the helper.

One edge case: while the flag is set, any nested service call made inside the retried method will not retry on its own 401. I think that is acceptable, because the token was just refreshed. The void methods AddMatterToMyMatters, RemoveMatterFromMyMatters, TouchMatter and TouchMatterAsync keep their early return after the retry, so the cache-reset behaviour noted in the comment stays as it is.

Separately, EmailCreatedDate and EmailSentOn are built from ToString("yyyy-MM-dd") plus TimeOfDay.ToString() plus ".00Z". TimeOfDay can render fractional seconds, which gives strings like "…:05.1234567.00Z". The value is also local time labelled as UTC. I'll convert with ToUniversalTime and format with "yyyy-MM-dd'T'HH:mm:ss" under CultureInfo.InvariantCulture, keeping the ".00Z" suffix. The server will now see times shifted by the local offset, which is the intended correction. A DateTime with Unspecified kind will be treated as local by ToUniversalTime, which is probably what Outlook hands us, but it deserves a look.

Tests should use a fake endpoint that always answers 401 and assert that each method sends exactly two requests and then returns its failure value or error message instead of recursing. That should be covered for a sync method, an async one, and CreateTask with its ref/out parameters. A test should also check that the flag is cleared afterwards, so a later call can retry again. For the dates, a local DateTime with fractional seconds should produce the expected UTC string with whole seconds and ".00Z".